Every rising text floats up at the same speed and fades over the same 2 seconds, because its start-up code always sets these values itself. Callers that spawn a text should be able to give their own speed and duration, with the old behaviour kept when they give none. Also, the per-instance material each fading text creates should not be left behind after the text is destroyed.

Right now Start always writes crds_delta as one unit upward per second and life_loss as 0.5, so any values set on the component beforehand are overwritten. Start runs after the spawning code has a chance to configure the fresh component, so the fix is to apply the defaults only when nothing was set. I use life_loss == 0 as the "unconfigured" signal, since a zero fade rate would make the text live forever and is never a meaningful setting. Keying on crds_delta instead would wrongly treat a deliberately stationary text as unconfigured. The catch is that a caller setting only crds_delta still gets its motion replaced. The setup side lives in other code that still needs writing or checking.

The fade reads the renderer's material, which creates a per-object copy that Unity does not free when the GameObject goes away. I destroy it in OnDestroy. A test should check that unconfigured text still fades in 2 seconds, that custom values survive Start, and that the material is released on destroy.